When ExecuteExt is called with the self-intersection flag set, it always returns an empty list, even though it computes the outer region. Callers get nothing back. The outer outlines should come back to the caller, each as a polygon with no holes.

In the ContainSelfIntersect branch, each edge gets its own group so ProcessLine splits an outline where it crosses itself. Then BuildOuterRegion runs, but its result is thrown away, and the still-empty result list is returned. The comment even says the list stays empty. The outer region is worked out and then discarded, so the flag is useless to callers. BuildOuterRegion already returns a List<SweepEvent>, and each event carries a Polygon. So I can keep that list and wrap each outline in a new PolygonExtRat with its face set to that polygon. I leave the shell list as constructed, with no holes added. I also update the comment to match.

I don't try to work out holes here, since this branch only builds the outer region. A test should use a plain square with the flag on. It should assert that exactly one entry comes back, that its face equals the square, and that its shellist is empty. That test depends on the PolygonExtRat constructor starting with an empty shell list, which is probably the case but needs a look.